The social job tests start from an empty item table, so any social flow that looks up an item (gifts, rewards, inventory shown to friends) sees no items. That does not match the game. The tests should run against the game's real item data, so that item-related behaviour is exercised faithfully.

Today the SocialJobTests constructor seeds Singleton<Data>.Inst with an empty WorldDataDic, a single hand-written LVData entry, and an empty itemData dictionary. The empty itemData means every item lookup during a social job comes back as missing, so those paths are never exercised as the game runs them. I could hand-write a few ItemData entries the way the LVData is written, but they would drift from the shipped table. I would rather load the real asset: Resources.Load<TextAsset>("Data/ItemData_C").bytes, parsed with StructReader.ReadItemDataArray and keyed by Id.

This only works if Resources can find the repository's Assets/Resources from inside the test run. That is why the test assembly needs a module initializer. It walks up from AppContext.BaseDirectory until it finds src/Game.csproj, then sets Resources.AssetRoot, so the loading works no matter which test runs first. Duplicate Ids would make ToDictionary throw, which is worth checking against the data. Tests should still pass with the real table. Since the static setup is now shared, other tests that rely on leftover global state, such as Time.fixedDeltaTime in the voice tests, should probably set that state themselves.